The soft starter single-line-diagram view models no longer build against the current ContactorViewModel constructor, because they still pass the contactor's UI automation identifier under the old argument name. The two contactors of a non-failsafe soft starter must still get their identifiers, "ContactorForNonfailsafeSoftStarter" and "ContactorForNonfailsafeSoftStarter2", unchanged, so that UI automation can keep finding and telling them apart.

This view model builds two ContactorViewModel instances for the non-failsafe soft starter. Each takes the device at index 0 or 1 through ElementAtOrDefault, so a short device list still gives two symbols, and the second one is placed two connection lengths below the height of the first. Both calls pass their identifier by name as automationIdPropertiesPostFix. The constructor probably now calls that argument automationId, so these named arguments no longer compile. The external bypass/failsafe contactor view model has the same call with "ExternalByPassOrFailsafeContactor" and needs the same rename. I am keeping named arguments rather than switching to positional ones. The constructor has several optional parameters after showProperties, and a name keeps the string tied to the right one.

One thing still needs a look. The old name suggests the string was a postfix added to some base id, while the new name suggests it is the whole id. I need to check how ContactorViewModel turns the value into AutomationIdSymbol and AutomationIdProperties, so that the ids the automation tests see come out the same. I am leaving the null handling as it is: ComponentCollection is null-checked and ConnectionCollection is not. A test should check that both contactors get distinct automation ids, including when m_Devices holds fewer than two entries or is null.